This invoker file imports many namespaces it does not seem to use, from web MVC, WebApi, WebSockets, DevExpress, work-plan scheduling and WCF code. That clutters the file and ties the mini-app invoker to unrelated projects. I want it to import only what it actually needs, with behaviour unchanged.

The file's body appears to rely only on Carpa, System, the invoker base types, the MiniAppService DTOs (including the WeChat enums and the System.Web inputs), Newtonsoft.Json, System.Data and TelriDor.DbConnection. The other imports come from Carpa.Net.DynamicApiModule, the Mvc and WebApi controllers, WebSockets request enums, the Ascx enums and DevExpress managers, the WorkPlanSchedule views and DTOs, WcfServer and Carpa.Runtime.Basic. As far as I can tell, nothing here references them. I am doing the same cleanup across the sibling invoker files while I work in this area, including the one that gains the SSO login. So I am trimming this file's imports only, not moving or rewriting any code.

The risk is small but real. Dropping a namespace can change which extension method or same-named type the compiler picks, and it would do so without any warning. I will rebuild and look for errors, and also check any call site whose name might exist in both a removed and a kept namespace. The test is that the project still compiles and this invoker's API responses are the same as before.